In the X509 branch of the partner lookup, the local holding the certificate claim set is called `authContext`. That name reads like the authorization context it was pulled from, not the X509 certificate claim set it actually is. Rename it so the code says what the variable holds, without changing behavior, which makes the thumbprint lookup easier to follow and review.

The code walks `OperationContext.Current.ServiceSecurityContext?.AuthorizationContext?.ClaimSets` and takes the first `X509CertificateClaimSet`. It stores the result in a variable named `authContext`. It then returns early if that is null or the thumbprint is blank. Otherwise it reads `X509Certificate?.Thumbprint` into `SoapSSLCertificateValue` and builds the TradingPartner query with apostrophes doubled. The name `authContext` suggests the `AuthorizationContext` one step up the chain, which is misleading right next to it.

I'll rename it to `certificateClaimSet` at its declaration, the null and blank-thumbprint guard, and the thumbprint read. Nothing else about the expression, the early return, or the query changes. I'm not touching other names like `CommandText` or `SoapSSLCertificateValue`. Keeping the change to this one misleading local keeps it easy to review. Since this is a pure rename, no new test is needed. Existing behavior to confirm stays as is: with no certificate claim set or a blank thumbprint the method returns without setting the partner fields, and with a thumbprint the same query text is produced. A build should catch any reference I miss.